The five insert-or-update helpers for the smlouva child tables (supplier, plnění, document, price parameter and price records) use meaningless local names: a table name called "text", an insert-or-update switch called "flag", the read-back parameters called "array", the generated key called "text2" and the re-read rows called "list2". Anyone maintaining these methods has to trace every assignment to learn what each local holds, and the existing comments about "the array" are hard to connect to the code. I want the locals to have descriptive names that say what they hold, with no change in behaviour.

Each of the five methods, InsUpdMzatsdo, InsUpdMzatspl, InsUpdMzatdon, InsUpdMzatppp and InsUpdMzatprz, follows the same pattern. It picks a target table: the permanent one (mzassdo, mzasspl, mzasdon, mzasppp, mzasprz) when data is to be processed, otherwise the temporary one keyed by log_por_cislo and a fresh GIkc. On the permanent path it either generates a new ixs_* key through GenerateIxx or reuses the key of a matching existing row. It then feeds columns into a GInsertUpdateBuilder and runs either an insert or an update against "vas." plus the table name. Finally it returns the input DTO with the key set, or re-reads the temporary row by session number and GIkc.

The problem is only readability. "text" holds the table name, "flag" says whether to insert, "array" holds the two WHERE values for the read-back, "text2" holds the ixs_* key, and "list2" holds the re-read row. The comment in InsUpdMzatsdo says the array must hold exactly the session number and GIkc, but nothing in the name ties it to that query. I'll use tabulka for the table name, which matches the Czech naming already used in parameters such as tabulkaV. I'll use insert for the switch, whereValues for the parameter array, the column name itself (ixs_sdo, ixs_spl, ixs_don, ixs_ppp, ixs_prz) for the key, and l_ulozeny for the re-read list, following the l_ prefix the DTO parameters use.

The near-identical structure of the five methods suggests pulling them into one generic helper. I won't do that here. The differences are real. InsUpdMzatppp and InsUpdMzatprz always insert and never look for an existing row, so they have no switch at all. InsUpdMzatsdo and InsUpdMzatdon also handle an id_*_go column with different rules on each path. InsUpdMzatdon uses a different input type, checks tabulkaV and pole against a regex, and triggers StahniDokumentParam afterwards. A shared helper would need several hooks and would mix a behavioural refactor into what should be a purely mechanical rename.

I need to check for name clashes. A local called ixs_sdo sits next to the property l_dod.ixs_sdo, but the property is always reached through the DTO, so the assignment l_dod.ixs_sdo = ixs_sdo stays unambiguous. The same holds for the other four keys. The parameter ixs_sml is a different name. In InsUpdMzatdon the variable list is reused for both the lookup and the read-back, and in InsUpdMzatppp and InsUpdMzatprz the read-back already goes into list. I'll leave those alone rather than introduce a second variable. The casts from GenerateIxx and from the DTO's ixs_* property stay exactly as they are, and so do the SQL strings and the order of builder calls.

Nothing outside these methods refers to their locals, so no other code has to change. The comments already describe intent in terms of the values, such as the generated ixs_sdo and the session number and GIkc, and they read better against the new names without any rewording.

Because behaviour must not change, the useful tests are the existing ones on both paths. On the permanent path, a first import inserts with a newly generated key, and a reimport of the same id_*_ci within the same smlouva updates the existing row and keeps its key. On the temporary path, the returned DTO is the row read back by log_por_cislo and GIkc, including columns filled by the database. For InsUpdMzatdon, a document with an empty file_don still triggers the download using the stored ixs_don.